The PDF output no longer builds against PDFsharp 6. The library upgrade breaks every place that creates the Arial fonts for the PDF layout, because the font style enum those calls use has changed. PDF export should compile and keep its current look: Arial at 10 and 6 point, regular and bold.

This method builds its fonts the same way most PDF paths in the project do, though two paths make their bold font Arial 10 rather than 6. It creates three XFont objects: Arial 10 regular as nwfont, Arial 6 regular as mwfont and Arial 6 bold as bmwfont, each passing a PdfSharp.Drawing.XFontStyle value. Under PDFsharp 6 those constructor calls are probably where compilation fails. The fix is to pass the matching PdfSharp.Drawing.XFontStyleEx members, Regular and Bold, in their place. I keep family, size and style exactly as they are so the page layout stays the same. I am not adding a shared helper, because every converter repeats the same three lines and a straight swap is the smallest, safest edit.

The same swap is needed in every other converter and in valneriomain, in both the fully qualified form and the short XFont form under a using directive. There is a second problem: outside Windows, PDFsharp 6 probably finds no fonts, so valneriomain needs a font resolver registered in its static constructor. A test should build a PDF through this path and check that it renders with bold and regular text at the expected sizes.